The bare name `Hero` has become ambiguous in the client code. UIRankMenu's out-game hero list, like other code that means the shop and profile hero model in `Assets._OutGame`, fails to resolve or may bind to the wrong type. Every such use needs to refer unambiguously to the out-game hero so the project compiles again.

In UIRankMenu, `outGameHeroesList` is declared and initialized as `List<Hero>`. The name only works while a single `Hero` type is reachable from the file's usings. Another `Hero` type is probably now visible too, perhaps one under `Galmetec.ServerEngine.Client.Model`, which several menus import. That makes the bare name ambiguous. The list is meant to hold the out-game heroes, the same kind that `InitDataManager.OutGameHeroes` and `ModelsContainer.OutGameHeroes` carry.

UIRankMenu sits in the global namespace, and no using-alias block is visible in it. Here I fully qualify the type as `Assets._OutGame.Hero` in both the field and the constructor call. In the namespaced menu and panel files I add a `using Hero = Assets._OutGame.Hero` alias, which keeps their signatures short. The same qualification is needed in InitDataManager, the model container, the tooltip, MatchSummaryState and ProfileCharacterListItem. It also applies to any override such as PanelHeroOwnership, whose types must match PanelHero exactly. The build succeeding is the real check. Beyond that, the rank menu should still fill and show hero rows as it did before.